When no session is current, asking the session collection for the first unavailable time in the profile group throws instead of answering. The status provider is allowed to run detached with no session, so this lookup should give a harmless "nothing known" result instead of failing.

GetFirstUnavailableAtAtInGroup reads CurrentSessionLogic!.Profile. The null-forgiving operator only quiets the compiler, so when there is no current session the Profile access throws a NullReferenceException. The method already returns DateTimeOffset.MinValue when the collection holds no sessions for the current profile, and that value already means "nothing to report". So the simplest consistent fix is to reach the profile with a null-conditional and return MinValue early when it is null, before calling TryGetSessionLogics. A separate guard with its own return value would give callers a second sentinel to handle, and throwing would defeat the goal. I also update the comment to cover the no-session case.

The same assumption shows up in StatusProvider.IsProfileGroup, which reads CurrentSessionLogic.Profile.Grouping. It needs a null-conditional too, so that it gives false with no session. Separately, StatusProvider hooks and unhooks its own OnWebStatusUpdated event on the session's handler. I route both through a small private method that raises the event, so detach and reattach go through one handler. Other callers that assume a current session probably need a look as well. Tests should check that the method returns MinValue with no current session, and still returns MinValue when a session exists but has no group entries.